Many of the book-keeping tests, plus a library-books test that borrows the same setup helper, start the same way. They build a section, case and shelf through the API, then make up a cell id and post a cell with that id onto the new shelf. The cell step is copied into each test by hand, so the setup is noisy and easy to get subtly wrong. The shared setup should also hand back a ready cell with a known id. Tests that only need somewhere to bind books can then skip straight to their real subject.

Today `Build` posts a section, a case and a shelf through the API. After each post it reads the relevant list back and takes the last row to learn the new id, then returns the three ids as a tuple. Nearly every caller does the same next thing: it generates a `Guid`, posts `Cells?shelfID=…&cellID=…` and keeps that guid to bind books to. `BooksAreAddedFoundBoundSearchedAndRemoved`, `HistoryIsFilteredByStateSortedPagedAndCounted` and `AnotherOwnersRowsAreInvisibleAndUntouched` all repeat it. So does the book-search test in the library-books test class, which calls `BookKeepingTests.Build` directly. The helper is the natural home for that step.

I'll have `Build` create the cell itself with a freshly generated guid and return it as a fourth tuple element. I considered a separate helper that takes a shelf and returns a cell, or an optional flag on `Build`. But the callers that want a cell all want exactly one, and the callers that don't can simply discard it with `_`. An extra cell on the shelf costs them nothing, as long as none of them inspects that shelf's cells. The sections and cases-and-shelves tests look only at sections, cases and shelves, so a cell sitting on the shelf shouldn't change what they assert. Their deconstructions just gain one more discard.

The test that needs real thought is `CellsAreNumberedOnTheirShelfListedAndDeleted`. It used to post an auto-id cell first and then the given-id cell, and it expected the given one at index 1 with the book count on it. Now the given cell already exists when the test starts, because `Build` made it. The test then posts one cell without an id and binds a book to the given cell. Numbering should still come out as 1 and 2. The given cell is now number 1, at `cells[0]`, and the book counts read 1 then 0. The delete must target `cells[1]`, the auto-id cell, and afterwards only the given id should remain. This still exercises what the test is about: both ways of creating a cell, numbering on the shelf, per-cell book counts, and deletion. It relies on the listing coming back in number order, which the old assertions already assumed. The other thing worth confirming is that the delete leaves the bound cell alone.

`AnotherOwnersRowsAreInvisibleAndUntouched` still deconstructs `shelf` alongside the new `cell`. I'll keep that, since it probably uses the shelf id later to check cross-owner access. The three tests that only need the cell can discard the shelf entirely.

Because the helper is `internal` and used from the library-books tests, the change is not local to this class. Its deconstruction must go from three to four elements, and its duplicated cell post goes away. Other callers of `Build` elsewhere in the test project still need a look, since any three-element deconstruction will stop compiling. That failure at least makes any missed caller obvious.

No production behaviour changes here; this is test-setup consolidation. The tests themselves pin down the outcome. Each test that binds books should work against the cell `Build` returns. The numbering test should show that a posted id is kept, that a cell posted without an id gets the next number, that book counts follow the bound cell, and that deleting the other cell leaves exactly the given one. The doc comment on `Build` should also say that it now makes a cell with a known id.